Translating through a resource alias, by calling NLanguageResource.Translate with an alias and a key, always returns text in whatever language was current when the alias was first registered. If the user later switches the language context, for example to English, alias lookups keep returning the old language. They should follow the current language the way typed enum lookups do. When the current language has no resource of its own, they should fall back to Turkish, again like typed lookups.

Today ResourceManagersWithAliases maps an alias to a ResourceManager. That manager is the one the typed lookup produced at registration time, with TryAdd, so it belongs to the language current at that moment. Translate(alias, key) then reuses that one manager for every later call, and the alias stays pinned to one language. Swapping the stored manager whenever the language changes would be fragile and would race. Storing the resource type instead is simpler. Each alias lookup then asks GetResourceManager(type, current language) for the manager, and if that returns null it uses GetResourceManager(type) as the Turkish fallback, the same way InnerTranslate does. Managers stay cached in ResourceManagers, so I expect the extra lookup per call to be cheap. I still need to check that GetResourceManager(type, language) returns null, rather than throwing, when a language has no resource.

The existing behaviour should stay as it is. An alias is still unknown until a typed lookup registers it, so the result is an empty string when there is no type. A missing key still gives "[?]". The test should register an alias through a typed lookup in Turkish, check "Liman", switch the context to English, and expect "Harbour" from Translate("texts", "Port"). It needs a small resource type and an English counterpart to make that work, and it should reset the language context in a finally block so other tests are not affected.